The pets' battle field is visible and active as soon as the start scene loads, before any mission shows it. Pets sitting in battle slots can keep shooting between missions. The field should start hidden, appear only when a mission shows it, and be hidden again when the fight stops, so pets don't act outside a mission.

Today the start scene builds petBox with its top, middle and bottom rows and the numbered slots, then leaves it active. Nothing hides it until HidePet is called. The PlayerManager side is being changed so that stopping the fight calls HidePet, and new or loaded pets get a zero battle position so they rest with their attack off. The scene is the remaining gap: at load the field is showing with no mission running.

I am deactivating the box at the end of its build, after all the rows and slots exist. That way PetMoveController can still find the slots by name, and the box only starts out hidden. The random box stays outside petBox and stays active, so starter pets made after the main menu still let Role.Init find their image. I also need to update the doc comment so it says the field starts hidden. A test should check that petBox is inactive right after the scene is built and that its slots still exist. It should also confirm that Fight(false) hides the box again.